The fallback values for risk parameters (risk horizon 10, liquidity adjusted false, confidence level 0.95, annualized true) are hard-coded as literals in many request builders and in the Excel argument attributes. If one of them is ever changed, the others will quietly disagree. These defaults should be defined once, so that requests and the documented Excel defaults always match.

In ToBenchmarkMeasureRequest, a missing RiskHorizon becomes 10, LiquidityAdjusted becomes false, ConfidenceLevel becomes 0.95 and Annualized becomes true, all written as inline literals. ScenarioType already falls back to Defaults.ScenarioType. The risk-measure and taxon builders repeat the same literals, the ex-post builders repeat the annualized literal, and the RiskHorizon and LiquidityAdjusted attributes state their default text with their own literals as well. The same number lives in several places, which is how drift creeps in. So I will add RiskHorizon, LiquidityAdjusted, ConfidenceLevel and Annualized to the existing Defaults class, next to ScenarioType, MeasureType and SamplingFrequency, rather than adding a second constants holder.

The values must stay exactly the same, because this is a refactor. RiskHorizon has to remain an int, since timeHorizon is declared int. ConfidenceLevel has to remain a double. The attributes call ToString() on the defaults, so the text Excel shows stays "10" and "False". Those attribute files need a using for Ixdaria.Rexcel.Addin.Services. I should search the project for any other place these literals still appear, and probably check the confidence-level attribute too. A test should build each request with every parameter set to null and assert the same resolved values as before, plus the attribute default strings.